On machines whose regional settings use a comma as the decimal separator, the bonus mini-games misread their math-model files. The lamp game's chance row fails to load or yields wrong odds, and the match-two and match-card games have the same problem. The chances are written with a dot, and they should load the same way whatever the player's locale.

In LampGameAnimator's data loading, row 0 of the file holds the chances and row 1 the prizes, five tab-separated columns each. For each column the prize goes through int.Parse, the chance goes through float.Parse, and the pair is added to mathModel. The float.Parse calls take no culture, so they follow CultureInfo.CurrentCulture. Under a culture such as German, "0.25" either throws a FormatException or is read with the dot as a group separator, giving a far larger number. The data files are authored with dots, so the parse should be pinned to CultureInfo.InvariantCulture rather than following the host's locale. The other option, rewriting the files or swapping separators in the strings, is fragile and fights the file format.

The int.Parse calls on prizes are probably harmless, since the prize values are plain integers, so I leave them alone. The same unqualified float.Parse appears in MatchTwo and MatchCard loading, so both get the same fix along with the System.Globalization using.

The bonus game test already switches CurrentCulture and restores it in a finally block. I'll extend it to load the lamp, match-two and match-card data files and assert the exact parsed chances: the lamp's values in column order, MatchTwo's lower-tier entry for prize 1, and MatchCard's first round-one probability. That guards against any of them regressing under a comma-decimal locale.